When a macro declares several variables, every generated variable-type parameter gets the same name, "VarType0". Later declarations collide with or shadow earlier ones, so each variable's type cannot be told apart. Each declared variable should get its own distinct, sequentially numbered type parameter.

In the loop over `parts` starting at index 1, `paramCounter` is declared inside the loop body and set to 0 on every pass. It is never incremented. Each call to `AddParam("VarType" + paramCounter...)` therefore produces "VarType0", however many variable/type pairs are parsed. Any lookup by name probably finds only one of them, or the parameters overwrite each other.

The fix is to declare the counter once, before the loop. Then I increment it with a post-increment at the point where the VarType parameter is built, so the first is "VarType0", the next "VarType1", and so on. I increment there rather than at the bottom of the loop body. The counter then advances only when a type parameter is actually added, not on passes where the `parts.Length > i + 1` branch is skipped. That keeps the numbering gap-free. A test should parse a declaration with two or three variables and check that the VarType names are distinct, sequential from 0, and hold the matching types.